The UI base code no longer builds against the current SDK and config layer. Actor instantiation for the 3D preview now needs the prefab pool passed in, and the cache-type enum is now on the UI config, not the UI defines. The cached-view check and both 3D model loaders have to follow, so previews keep loading through the shared pool. Callers reading view parameters also want a simpler way to read a typed parameter without supplying a default.

Today the view code calls ActorController.InstantiateAsync(true) in both 3D-preview coroutines, the model-id one and the prefab-path one. The actor controller interface now takes a PrefabPoolManager argument, and its priority parameter is optional, so those calls no longer compile. I'll pass ManagerMediator.PrefabPoolManager in both places and leave priority at its Medium default. That way the UI actors come from the same pool as everything else rather than having their own loading path. After the yield, assigning the render texture and activating the raw image stays the same. In the caching path, the early return compares UIData.CacheType with UIDefine.CacheType.AlwaysNotDestroyed. The cache type now lives in UIConfig.CacheType, so the comparison becomes Cache0. I still need to confirm that Cache0 really means "always kept". If it doesn't, views that used to persist would now return early after being added to CachedUIViewDict.

For parameters, there is already GetParam(index, defaultValue). I'll add a generic overload, GetParam<T>(int index = 0), that forwards default(T). Callers then write GetParam<int>() and don't have to repeat a zero default. Overload resolution between the two looks unambiguous, since the two-argument form always gets its default value explicitly. I'm adding the System.Linq import alongside, as the sibling files do. A test should check two things. GetParam<T>() on a missing index should return default(T). Both preview loaders should request instantiation through the pool manager.